The 2D slider panel assumes every lab variable holds a number. When the variable bound to a slider, or any variable named in a placeholder in the slider's text, holds a non-numeric value, the panel fails at that point instead of updating. I want non-numeric values handled gracefully. A bound slider with a non-numeric variable should simply stay where it is. A placeholder for a non-numeric variable should show the raw value as text. Numeric values should keep their current formatting.

Right now, when the bound variable is found, the slider's update code calls float.Parse on LabProgram.BLs[labNO].strValue, and the comment there assumes strValue always parses. The text substitution loop does the same for every variable whose ANIMATOR_CONTROLLER_PARAMETER + name + RIGHT_BRACE placeholder appears in strHandleText, then formats the result with Lab3D.strNumberRule. A variable holding a word or an empty string makes float.Parse throw a FormatException, so the slider update and the handle text substitution both break. I could wrap each call in try/catch, but float.TryParse states the intent directly and avoids throwing on every refresh.

For the slider, I fall back to slider.value when parsing fails, so the rest of the existing logic still runs on a sensible number and the slider keeps its position. The empty-range check, where the absolute difference between fMax and fMin is not above zero, stays as it is. For the text, numeric values keep the strNumberRule formatting, and anything else is put into the string verbatim. TryParse uses the current culture just as Parse did, so behaviour for numbers does not change. Tests should cover three things. A non-numeric bound variable leaves slider.value unchanged. A placeholder for a non-numeric variable shows the raw string. Numeric variables still format exactly as before.